Cancelling a picking order through the integration endpoint (PUT /api/v1/Integration/Picking/CancelPickingOrders) needs coverage for the case where the order has already been picked. After such a cancel, the picked serial should be fully released: it should no longer be marked reserved or picked. The originating order line should return to zero picked and zero reserved quantity, and the order header should drop its reserved and picked flags. Otherwise stock and orders stay locked after an upstream system cancels a pick.

The existing integration tests for picking end by checking that a picking for a reserved order line leaves the expected quantities on a_picking_detail and a_order_detail. Nothing yet exercises CancelPickingOrders against a picking that has progressed to the picked state. That is the path most likely to leave residue: a serial flagged IsReserved and IsPicked, and an order detail with PickedQty and ReservedQty still set. Whether the cancel handler currently resets all of those is something I still need to confirm by reading the handler. The test will tell me.

I'll build the scenario from the existing helpers. Grant the user PICKING and INTEGRATION, then create a warehouse, a SKU, and a serial sitting in a picking bin already flagged received, reserved and picked. Then call PickingFor with picked: true so the order, order detail and picking reflect a completed pick. I'll drive the cancel through the real HTTP endpoint with LoginAsync and CallAsync rather than calling a service directly, so routing, permissions and the request shape are covered too. The RefNo is read from a_picking instead of guessing how PickingFor numbers it.

The assertions should pin down three things. First, the response's single responseDetail entry reports success, with the full response included in the failure message. Second, the serial row has IsReserved = 0 and IsPicked = 0. Third, the order header and its detail show PickedQty = 0, ReservedQty = 0, IsReserved = 0 and IsPicked = 0. Checking both the header flags and the detail quantities matters, because resetting only one level is a plausible partial fix.